In the generated InitializeComponent of this form, the object of type StringIntervalMapperCF is held in a local called `interval`. Nearby locals `stringInterval`, `stringInterval_2` and so on hold the individual StringIntervalCF entries. So the mapper's name reads as if it were one more interval, and it is easy to confuse the container with the items it holds. The local should be renamed to reflect that it is the mapper. Behaviour must stay exactly as it is.

Right now InitializeComponent creates a StringIntervalMapperCF and stores it in `interval`. It sets its DefaultValue to null and adds the five StringIntervalCF objects to its Intervals collection, then assigns it to m_TouchListBox1.IntervalMapper. The other locals are named after their type (`stringInterval`, `stringInterval_2` through `stringInterval_5`). The mapper is the odd one out, and its name describes the wrong concept. Someone reading `interval.Intervals.Add(stringInterval)` has to stop and work out which object is which. I'll rename it to `stringIntervalMapper`, which follows the type-derived naming the rest of the method already uses. I'm not restructuring the initialization or pulling the interval setup into a helper. This is designer-style code, and a rename is the least disruptive change that fixes the readability problem.

The rename has to cover every use in the method: the declaration, the DefaultValue assignment, the five Intervals.Add calls, and the IntervalMapper assignment. It is a local, so nothing outside InitializeComponent can refer to it. I should still check that no other local in this method is already called `stringIntervalMapper`. There is no runtime effect, so there is nothing new to test. A build confirms every reference was updated. Any existing check that the list box maps indices 1 to 5 to "Index 1" to "Index 5" should keep passing unchanged.